The test for a breakthrough the server refuses proves very little. It never opens the breakthrough screen, never fills the progress bar and never sends a request. It only injects a refusal reply and checks the tier and the tip. A client that wrongly cleared the bar or took the gold on a refusal would still pass. The test should play the real flow instead: a full bar, opening the screen, pressing the breakthrough button, the request going out, the refusal coming back, and then bar, gold and tier all unchanged.

Right now `ABreakthroughTheServerRefusesKeepsTheTier` only calls `City()` and then `Reply("tupo", …"result", 2)`. After that it asserts that `Info.getZhuanzhi_num()` is 0 and that the tip reads "Not enough progress". Nothing is set up first: no tier table, no progress, no gold, no open screen. So the test checks the reply handler on its own. It does not cover the case a player would actually hit, where they press the button with a full bar and the server says no. Any state the client changes before or after the request goes unchecked.

The first test in the file already holds everything a real flow needs. It sets up the two-row "tupo" table, calls `Basic(b, 1, 600)` and `Opened(b, 7)`, and opens the panel through `Hall_Func_Btn07` and `MyRole/UI/DownFuncBtns/ZhuanZhi_btn`. I want both tests to share that setup rather than copy it. So I'll move the table, gold and opened-function setup into a static boot helper. Opening the screen goes into an instance helper that returns the `Z_ZhuanZhiUI_Manager`. The same move is happening in the sibling test files: the rank page, the achievement screen and the inheritance tab each get one helper for navigation. Keeping this file in step with them makes the suite read the same way throughout.

For the refusal case I need a full bar. The progress index is BasicData 107, so the boot step adds `Basic(b, 107, 100)` on top of the tiers. Tier 1 needs 100, so the bar should read "100/100". Then I click `toJinduBtn` and `func_btn_go`. Before replying I assert that `Sent("tupo", "Tupo")` is not null, so the test proves the client really sent a request. After that I send the same refusal as today. The existing tier and tip checks stay. I add two more: `jindu_label` still reads "100/100", and `Info.getActorgold()` is still 600. Those two checks are what the old version missed: a refusal must not clear the bar or charge the 500 gold.

The first test changes as well. It used to put the bag in with `Package(6, …)` after `City()`. I'll seed it during boot with `ItemKit.Bag(b, 6, 0, …)` instead, next to the equipment table. This matches how the other files now start with their items already in the bag, and it means the furnace opens with the equipment already there. I need to check that the item list the screen builds is still the same, because the assertions on `items` and on the "0/100" label depend on it. I also need to confirm that `Bag` takes the same slot count and that its second argument is right for this file.

The only risk in the new test is ordering. The click on `func_btn_go` must actually produce a request when the bar is full. Gold of 600 is more than the 500 cost, so a local affordability check should not stop it. If the client checks something else first, the `Sent` assertion will show it right away, which is the point of having it.